The monthly stacking check in CalcoloTests, which verifies that the flows stacked in each column of the heating and cooling monthly charts add up to the need, builds with a compiler warning about using a loop iteration variable inside a lambda. Clean it up so the test builds without warnings and asserts exactly the same thing.

Right now, for each of ChrQmeseH and ChrQmeseC, the test loops the month index i from 0 to 11. For each month it compares the serieQnd point with pila.Sum over a lambda that reads grafico.Series(s).Points(i). That lambda captures the For counter i directly, which VB flags as a possible surprise. The code is actually correct, because Sum runs the lambda right away. Even so, the warning adds noise. It also captures grafico, the For Each variable. The pila array is rebuilt on every pass of the outer loop, though it never changes.

My fix is to rename the counter to m and copy it into a fresh local i inside the body. I also take grafico.Series once into a local serie, so the lambda captures only locals declared in the body. I hoist pila above the outer loop. I'd rather do this than rewrite the sum as an explicit inner loop, because the Sum form stays short and it still reads like the comment. The assertions and their precision of 6 stay the same, and nothing else has to change.